The octuple-precision complex library has gaps in its special-function coverage. Calling `pcfw` with octuple-precision complex arguments has nothing concrete to land on: its loosely typed entry point converts the arguments and then expects a typed version that is missing. The spherical Bessel family (`sph_bessel_jn`, `sph_bessel_yn`, `sph_bessel_in`, `sph_bessel_kn`, and the derivatives `sph_bessel_jn_prime` and `sph_bessel_yn_prime`, each with an optional `scaled` flag) and `spherical_y` are not offered at octuple precision. These should work with full octuple accuracy and accept both typed and loosely typed arguments, as the other functions in this library already do.

The octuple complex class wraps native entry points in small static methods that allocate an `OctupleC`, pass its `mpPtr` to a `Lib_OCplx_Acb_*` function, and return it. `ChebyshevU` works that way. Alongside these typed methods there are overloads taking `dynamic` or `object` that convert each argument with `t(typeof(ocplx), ...)` or `ocplx.t` and then dispatch again. `pcfw` already has that documented dynamic overload. Its comment says it dispatches to "the pcfw overload matching the converted types", but no overload takes `OctupleC`. With no typed target the runtime binder probably picks the dynamic method again, or fails. The spherical Bessel functions and `spherical_y` have no octuple entry at all.

For `spherical_y` a native `Lib_OCplx_Acb_SphericalY` entry point is available to call. I'll give it the same allocate, call, return wrapper as its neighbours, taking n, m, theta and phi as `OctupleC`. I still need to check that its extern declaration exists with the right signature, and whether it should also get a dynamic overload.

For `pcfw` and the spherical Bessel functions I don't plan to write new native bindings. The Arb-backed class `aflintc` already implements them. The shared adapter file now has octuple adapters: `OCplxViaArbCS2` for two-argument functions and `OCplxViaArbCS2Bool1` for two arguments plus a flag. These convert each `OctupleC` to `ArbC`, call the Arb function, and convert the result back through `Lib_OCplx_Set_Acb`. That reuses one tested implementation rather than duplicating seven bindings. `pcfw` takes an explicit `cb1SArbC2S` delegate. The Bessel methods pass the method group straight to the adapter, so I need to confirm those `aflintc` methods match the `cb1SArbC2SBool` shape: two `ArbC` arguments and a bool.

Each spherical Bessel function gets two overloads. One takes `OctupleC` with `bool scaled = false`. The other takes `dynamic` and forwards to the typed overload after converting with `t(typeof(ocplx), ...)`. Because the converted values are `OctupleC`, the typed overload wins at run time and nothing recurses. The default for `scaled` has to stay the same in both overloads so a call without the flag behaves identically either way. A concern with the Arb round trip is precision. The intermediate `ArbC` must carry at least the octuple mantissa, or results degrade silently. That depends on how `ArbCOf` sets precision, and I'll check it.

Tests should use the existing octuple test style: references from mpmath at high precision, and a `Near` check within a few units at roughly 2^-235, tight enough that a double-precision result fails. They should cover `pcfw`, at least `sph_bessel_jn` and `sph_bessel_kn` with `scaled` both false and true, one derivative, and `spherical_y`. They should also call through the dynamic overloads with plain doubles or ints, to show the dispatch reaches the typed methods.